In the question-picking loop of AnsDataHandle, the local holding a question's difficulty is named with a misspelling ("Diffiulty") that makes the code harder to read and search. It should read as a correctly spelled, conventionally cased local name. This is part of a wider cleanup of unclear local names in the answer-game scripts, and behaviour must stay exactly the same.

For each of the QuestionCount questions, the loop asks Formula.QuestionDiffiulty for a difficulty based on grade. It stores that value in a local named Diffiulty, picks a random TitleIndex, and passes both to GameFacade.Instance.GetQIDiffitulty. If that returns nothing, the loop continues without advancing i. The local's name is both misspelled and capitalised like a member, so it reads poorly next to the rest of the loop. I rename it to difficulty and update its one use in the GetQIDiffitulty call. Both are inside the same block, so nothing outside this method is affected.

I am deliberately not renaming Formula.QuestionDiffiulty or GetQIDiffitulty. Those are shared members, and their other callers would need checking first. That would make this more than a local readability fix. The sibling scripts get the same treatment for their vague locals, such as _timer/timer_ and SetTime's parameters. No test changes are needed, because the compiled behaviour is identical. Checking that the project still builds is enough.